Opening the License tab asks every configured deployment's server for its organization. When any one of them fails, even a disabled deployment's server, the direction tabs stay locked and the wait cursor stays on. The tabs should become usable again whatever the load does.

When the License tab is selected, the handler shows a wait cursor and then loads the configuration file. For each deployment it calls WhoAmI and then RetrieveMultiple for the organization name, taking index 0, which throws if no record comes back. Only after that loop does it set tbDirection.Enabled to true and reset the cursor. The tabs are probably disabled earlier in this path. So any exception from xConfig.Load, GetCrmService or either CRM call skips those two lines, and the form stays locked.

I'll put the load and the loop in a try with a finally that re-enables tbDirection and restores the default cursor. I'm not catching the error, and I'm not skipping the failing deployment. That would hide the failure and leave a silently incomplete organization list, so the exception should still reach the caller. The test pins this down. It writes a malformed records file for the disabled deployment's server under CRM_DATA and selects tbLicense. It expects an XmlException to propagate, and tbDirection to be enabled afterwards.